Notifications the match server sends to the game never reach the player. When a notification arrives, the game component drops it: nothing is stored, nobody is told, and the notification's own properties throw away whatever is written to them. The menu's notification banner therefore has nothing to show. Incoming notifications should wait in the game in the order they arrive, and the banner should show them one at a time, moving to the next when the current one is closed. Players need to see friend requests and similar messages.

Today GameNotificationComponent's remote handler OnUpdateNotificationQueue has an empty body. The NotificationReceived event's add and remove accessors do nothing, and NotificationQueue has only an empty setter, with no getter. The nested Notification class is no better: TextID, TextParams, NotifName, Type, Variables, ButtonAction and Priority have setters that discard the value, and none has a getter. Nothing survives the server call, so the menu banner has no data to draw on.

My plan is to create the list in OnCreate. The handler will build a Notification from its arguments, append it to the list, and raise the event. The event accessors and the queue getter will forward to their fields, and each Notification setter will store its value. TextID, TextParams and NotifName also get getters, because the banner reads the first two when it formats text. The component keeps no "current" notification. Instead, the banner takes the head of the list and removes it when the player closes it. That way the component stays a plain store, and the display logic lives in one place. Because the new item goes at the end of the list, arrival order is preserved. I am not sorting by Priority here; that can wait until something needs it.

The null-conditional invoke keeps the handler working when no listener is subscribed yet. On the UI side, the banner subscribes and shows the head of the queue only when nothing is currently shown. It also has to be created in RootManager. A test should push two notifications through the remote call. It should check that the banner shows them in arrival order as each one is hidden, that the banner ends up hidden, and that the queue ends up empty.